Recent daily logs are recorded with an entity type taken from the old recent-entity enum. The rest of the app now identifies daily logs by the shared work-item entity type. Recent daily log entries should carry that value so they line up with other work items.

The extension that turns a recent daily log into a recent item sets EntityType to (long)RecentEntityType.DailyLog. Other code, such as the sync processor that builds SyncingEntity with WorkItemEntityType.DailyLog, already uses the work-item enum from Field.DTOs.Enums. This file should use the same enum, so I'll import Field.DTOs.Enums and cast WorkItemEntityType.DailyLog instead. The other fields (Type, FileIconType, TimeStamp, EnterpriseId, BusinessUnitId, ProjectId) stay as they are.

The risk is the numeric value. EntityType is stored as a long, so if RecentEntityType.DailyLog and WorkItemEntityType.DailyLog differ numerically, any code that reads recent items and matches on EntityType needs checking. Recent rows already saved may also carry the old number. That lookup still needs a look. A test should check that the built recent item has EntityType equal to (long)WorkItemEntityType.DailyLog, and that the enterprise, business unit and project IDs are copied from the source daily log.